Three calculation rules produce wrong results. SBL1091HP should multiply the master points by the hour threshold only for dates before H10_START_DATE, but it currently does so for later dates instead. SBL14317HP should run its normal billability check for visits from the 1st of the third month after the issue date, but that check is attached to the wrong branch and never books those visits. SBL4523HP loses its pre-H1804 deductions, such as the 5377 line, from the basic fee. Each of these misstates the points billed on a receipt.

In SBL1091HP, the comment says the master-times-threshold formula applies before H10_START_DATE, but the guard is a plain CHECK_KEISAN_HANNI from H10_START_DATE to KEISAN_END_DATE, so the formula runs in the wrong period. Negating the range check fixes it without touching the bounds. In SBL14317HP, the HOKEN_END_IF that should close the ts block comes right after the ELSE_IF that marks the item HO_MUKOU. The HOKEN_ELSE carrying SBL_SANTEI_CK therefore belongs to the outer condition, and a visit three or more months after issue falls through with nothing booked. The comments on the two branches are also the wrong way round. I move that END_IF below the SBL_SANTEI_CK call and swap the comments so they match the branches.

SBL4523HP copies wiTen into wiTen1 before the pre-H1804 deductions (5376, the flat reduction when only 7116 is present, and 5377). The cap and night-shift steps work on wiTen1, and afterwards wiTen is overwritten with wiTen1. That throws the deductions away. I could reapply them after the overwrite, but moving the copy to after the deduction block is simpler. The comment that describes the discard as intended should go. For dates from H1804 onward the deduction block is skipped, so moving the copy leaves those dates unchanged. The existing SBL4579HP expectation should also still hold, though I will re-run it.

The tests should check one case for each fix. For SBL1091HP, a 5-hour treatment should give 180 in 1997 and 150 in 2024. For SBL4523HP, a 2005 stay should give 1000 less 10 plus 300, which is 1290 on MI_SANTEI. For SBL14317HP, an issue on 2024-03-10 with a visit on 2024-06-03 should book exactly one MI_SBL_SANTEI of 100 on record 1.